The test helpers can only feed WM_CHAR text into a control. Tests also need to send other window messages, such as key and mouse messages, to a control. They need to make the framework DateTimePicker raise CloseUp the way its calendar does, because under Mono the calendar never raises it. Without both, tests cannot check that closing the calendar shows its date in our picker.

Right now Type looks up Control's non-public WndProc through reflection inside its own body. It then invokes that method once per character, building a message with code 0x0102 and the character as wParam. Nothing else can reuse that lookup, so a test that wants to send a key-down or a mouse click would have to repeat the reflection. I'll pull the call out into a general Send that takes any message number, wParam and lParam. Type then becomes a loop over Send, so the typing behaviour stays the same. This keeps a single place that knows about WndProc.

CloseUp is a different problem. Sending a message won't help, since Mono's picker never raises the event at all. So I'll invoke the protected OnCloseUp on System.Windows.Forms.DateTimePicker directly, passing EventArgs.Empty. That raises the event through the normal path, so any handler our picker attaches runs as it would in real use. I'll spell out the full framework type name so it doesn't clash with our own DateTimePicker. The renamed picker test should pin this down: after CloseUp, the text box shows the calendar's date.